The review window hardcodes its own review limits: the name box's maximum length, the counter's "x / 800" total, and the 20/800 bounds that turn the counter red. Whether a review can actually be sent is decided elsewhere, so these copies can silently drift from the real rules. The window should follow the shared review limits, so that the hint and the counter always match what the draft check accepts.

Right now `ReviewWindow` sets `_name.MaxLength` to a literal 200. `Update` formats the counter against a literal 800 and marks it critical when the length is above 800, or nonzero and below 20. The send button already asks `Draft.FirstProblem()`, and the length comes from `ReviewLimits.Length(Draft.CleanText)`, so `ReviewLimits` is probably where the real limits live. The risk is that someone changes a limit there and the window keeps showing the old bounds. I'll point the name box at `ReviewLimits.NameLength` and the counter at `ReviewLimits.MaxTextLength` and `ReviewLimits.MinTextLength`. I still need to check that those members exist and hold the values the draft validation uses. I'll also rename `few` to `outOfRange`, because it covers both too short and too long.

The edge cases stay the same: zero characters is neutral, exactly the minimum or the maximum is neutral, and anything past either bound is red. The comment's example numbers (5 and 801) still assume a 20..800 range, so I should confirm the constants match or fix the comment. The text box's own `MaxLength = 2000` is a separate hard input cap above the counter limit, and I'm leaving it alone for now. A test should check that the counter colour flips exactly at `MinTextLength - 1` and `MaxTextLength + 1`, and that the name box's max length equals `NameLength`.